Changing the tone on a fresh design is not judged against the default tone the model was built with, so the tone-changed flag can be wrong. Also, the selected battery's text shows its item code, unlike the battery list entries. Both should be consistent.

Today the constructor stores the default tone only in the private _defaultTone field before calling New(). The comment in New() says the Tone setter compares against the public DefaultTone, and this constructor never sets that property. Until a caller assigns DefaultTone, it probably holds whatever it started with, so ToneChanged would be judged against the wrong value. I want to assign DefaultTone from the same argument as _defaultTone, before New(). I still need to check whether the DefaultTone setter has side effects that could run during construction. New() can keep clearing ToneChanged explicitly, since a caller may change DefaultTone later. The comment there should give that as the reason.

The battery description method should build its text the way the battery list entries do. I am assuming those entries put PartNumber before the tab and bracketed Description, so I will switch from ItemCode to PartNumber and confirm the list format. Tests should check that after construction DefaultTone equals the argument and ToneChanged is false. They should also check that the battery text equals the matching list entry.